The card detail panel closes only when the player taps (a quick press and release without moving) somewhere off the panel. If the player presses and drags a hand card, or starts any other touch, the detail stays open over the board. Any touch that goes down off the panel should close the card detail, including when the detail was hidden by its own button, so it never lingers behind the player's next action.

Right now `OpenTappedInPlayCardDetail` handles both jobs. When a tap lands on one of the player's `InPlayCards`, it opens that card's detail. Otherwise, if `DetailMgr` exists and a raycast from the detail camera does not hit a collider tagged "DetailPanel", it calls `ResetDetail`. That close branch only runs on a tap, so a press that turns into a drag never reaches it. I'll move the close logic into its own method that takes the `InputMgr`. It fires on `IsDown()` when `inputMgr` is not null, and keeps the same panel raycast so that pressing on the panel itself does not close it. I'll call it at the very top of `StartHandCardTouch`, before the mulligan and self-turn checks, so it works in every phase and on the opponent's turn too. The tap method then only opens details, and I'll fix its summary to match.

One edge case: pressing on a board card now closes the current detail on the down, and the tap then reopens that card's detail, which is acceptable. A test should check that a press-and-drag off the panel resets the detail and that a press on the panel does not. The automated play loop in the tests may now interact differently with cards that need target selection. Filtering out units with select-type skills probably keeps that loop stable, but it still needs a look.